The log writer's check for whether the log file's directory needs creating calls an `IsStringNullOrEmpty` helper through the name `SiteTools`. In this file that name can probably bind to the wrong type, because the file also imports the BeldavikScript namespace. The reference should clearly mean the intended shared helper so the file builds reliably and logging behaves as before.

Under `_lock`, the log method takes `Path.GetDirectoryName(LogFile)`. It creates that directory only when `SiteTools.IsStringNullOrEmpty(dir)` is false and the directory doesn't exist. Then it appends a timestamped line. The file imports `DesktopSystemsManagement.SoftwareDistribution.BeldavikScript`, so a bare `SiteTools` is probably ambiguous or resolves to something in that namespace instead of the shared helper class. Fully qualifying each call would work, but a file-level alias is simpler. An alias declared at the top of the file is resolved without the file's other using directives, so `SiteTools` there means the intended type. The call site then uses the alias name.

Behaviour must not change. A `LogFile` with no directory part yields a null or empty `dir`, so no directory is created and the append still runs. I should check other files that mix the BeldavikScript import with `SiteTools` for the same problem. A test should pin two cases: logging to a path under a missing directory creates that directory, and logging to a bare file name only appends the line.